In the order entry form (frmInputJyucyuu), loading an existing order slip while a detail grid cell is being edited leaves that cell showing its old text. Under Mono, leaving the cell then writes the old text over the value just read from the slip, so the loaded data is silently corrupted. The grid should show and keep what was read. The HbOdds connections opened here should also pass the explicit Connect argument this form now needs.

When a slip is loaded, the code fills the rows of gridMeisai item by item, ending with the 備考 column, and then returns True. If a cell is in edit mode at that moment, its editing control still holds the text from before the load. On Mono, leaving that cell commits the editor's stale text back into the cell, overwriting the loaded value. I want to call gridMeisai.RefreshEdit() right after the fill loop and before returning. That refreshes the active editor from the cell's new value without leaving edit mode, so the user's position is kept. Ending the edit or clearing the current cell would also work, but would move the focus. If no cell is being edited, the call should do nothing harmful. The sales entry form (frmInputUriage) fills its grid the same way and needs the same line.

Separately, every HbOdds.Connect() call in this form (saving, slip loading, history in GetDenRireki, and the earlier check block) becomes Connect(False). I still need to confirm what that parameter selects in HbOdds and that False is the right choice for each of these call sites.

A test should edit a detail cell, load a different slip, leave the cell, and check that the loaded value survives.